The group title scale motion hard-codes its timings: 300 ms for the rise and fall, and a 166 ms delay before a delayed rise. The same delay value also appears in the title fade code. These literal numbers are hard to tune and can drift apart. The timings should come from shared, named values so the scale and fade motions stay consistent.

Today the scale motion on the group name calls SetDelayedDuration(300, 166, CurveType.Basic) when a delay is requested and SetDuration(300, CurveType.Basic) otherwise. When the "up" motion is reversed, the "up" case calls SetDuration(300, …) again. The title opacity motion in related code uses its own 166 ms delay and 200 ms duration as literals. Focus durations and scroll values elsewhere are being moved to named values too. So the cause is scattered magic numbers: changing the title delay in one place would quietly desynchronize the fade and the scale.

I will replace 300 with a GroupTitleScaleMotionDuration value and 166 with GroupTitleMotionDelay. The delay value is shared with the opacity motion, so both title motions wait the same time. I am keeping separate duration names for scale and opacity because they really differ, 300 versus 200. The curve types and motion names stay as they are. The new values must match the old literals exactly, so behaviour is unchanged. A test should check that the up, delayed-up and down scale motions still use 300 ms, and that the delay is 166 ms. It should also check that the delay and the opacity fade delay come from the same value.